In the client manager's new-client dialog, the parent account can either be picked or typed straight into the parent field. No test covers what happens when the parent code is typed by hand instead of picked. The dialog must not store a client in that case, and a later change to the dialog should not be able to start saving such clients unnoticed. Add a test through the real UI that adds an individual client with a hand-typed parent code and checks that no client row with that parent code is stored.

The test class already drives real forms: `TestHost.Get` builds `ClientManagerGUI`, `TestHost.Show` displays it, and `Ui.Dialogs` runs a handler on each dialog that opens after an action, here pressing `btAdd` on the single `ClientDetail`. The add dialog, `AddClient`, has the parent in the `btSuper` ButtonEdit. The save logic probably trusts a parent chosen through the picker rather than whatever text is in that box. Setting `btSuper.Text` directly is the closest I can get to a user typing the code, so I do that with "M001G01" and no picker.

The rest of the form has to be valid so that the parent is the only thing that can stop the save. Otherwise the test could pass because of a missing mandatory field. I put this filling in a helper, `FillClient`, so that later tests with a picked parent can reuse it. It fills the account suffix, name, individual type, the `ckClientW` flag, short name, nationality, ID type and an ID number. For the email it focuses the field, sets the text and then moves focus to the mobile field before `Application.DoEvents()`, because the dialog may check the email when focus leaves that field.

Saving is asynchronous and may raise a message box. A second helper, `SaveAndClose`, clicks `btOK`, waits quietly until either a dialog has been shown or `btOK` is enabled again, then waits until it is enabled, and finally sets `DialogResult.Cancel` so the dialog closes whichever way the save went. Without that last step a rejected save would leave the dialog open and the test would hang. The handler returns true to mark the dialog as handled. The test then asserts that `Rows<YmClient>("YmClient", "ParentCode", "M001G01")` is empty. This assumes no fixture data already sits under that parent, which I still need to confirm.